The repairer upgrade is being renamed internally from Lauri to Brirario across GameManager and Collection. The failed-crush path still uses the old stored key and repair method, so owners of the upgrade would lose the post-crush repair there.

When a crush fails, this handler hides incoming mail, plays the curtain sound, and then applies the repair boost. It does that by calling Collection.collectionInstance.RepairWithLauriBoost when PlayerPrefs holds "hasPurchasedLauri" equal to 1. After that it clears usedSlowMotionBonusThisGame and records a failed crush. The rest of GameManager is moving to Brirario naming, for example hasPurchasedBrirario and the brirarioRepairer* texts and prices, and the anniversary fields move to Renvivo naming. Collection's method is probably being renamed as well. Leaving this spot on the old names would break the build or check a key that nothing writes any more.

I will switch the condition to "hasPurchasedBrirario" and the call to RepairWithBrirarioBoost. I am keeping the HasKey guard and the rest of the handler as they are. I still need to check that the purchase path writes exactly "hasPurchasedBrirario". I also need to decide what happens to players who already have the old key stored. A test should check that a failed crush triggers the repair only when the new key is set to 1.